The forms disagree about how to name the database kind. This form checks DBType against kind_SQLite and kind_mdb. The main form uses names like xls and SQLExpress, and the staff master form uses Access2003. Nothing ties these separate names to the same stored setting, so a form can quietly pick the wrong provider. If Access is not matched, for example, the form falls through to SQL Server. Every form should recognise SQLite, Access and SQL Server through one shared set of names, so that one configured setting gives the same provider everywhere.

This form opens a connection and builds a command in several places. Each time it switches on DBType. A match on DBKind.kind_SQLite gives a SQLite connection and command. A match on DBKind.kind_mdb gives OleDb. Anything else goes to SqlClient, as the comment at the top of the first block says. The SectionID lookup follows the same pattern, with the command built over the already-open connection. The pattern itself is fine. What is wrong is the names it compares against.

Across the project, the same global DBType is compared with at least three unrelated sets of names. There is DBKind.kind_SQLite and kind_mdb here. There is DBKind.SQLite, xls and SQLExpress in the main form. The staff master form uses mdlStd.DBT.SQLite and Access2003. Nothing ties their underlying values to each other or to whatever sets DBType. Because every switch ends in Case Else to SqlClient, a mismatch raises no error. It quietly opens the wrong kind of connection, and the failure probably surfaces later as a confusing connection or SQL error.

I will move every form onto one enum, DBTypes, with SQLite, Access and SQLServer members. I could instead pick one of the existing sets and alias the others to it. But that keeps several spellings alive, and names like xls and kind_mdb do not describe the Access path they select. In this file the change is a straight rename inside each Select Case: kind_SQLite becomes DBTypes.SQLite and kind_mdb becomes DBTypes.Access. The branch bodies and the SqlClient fallback stay as they are. This file never names SQL Server explicitly, so it needs no SQLServer case. The main form does need one, because it compares against SQLExpress to choose date handling and the sysobjects query.

The same rename has to happen in the main form, frmSpanSalaryList, frmMstStaff and probably other forms too. The declaration of DBType and the code that sets it from configuration still need a look. They must produce DBTypes values, or the saved setting must map cleanly onto them. Otherwise the fix only moves the mismatch. After that, I will search for any remaining references to DBKind and mdlStd.DBT before deciding whether those enums can go.

A test should set DBType to each DBTypes member in turn. It should then check that this form's section list, section lookup and the two later routines create SQLite, OleDb or SqlClient objects as expected. It should also confirm that SQLServer still lands in the fallback branch. A check across the forms would also pin down that one configured value selects the same provider everywhere.